In the helper that runs netsh, the Process variable is named scProcess, which suggests it runs the service control tool rather than netsh. Rename it so the name matches what it launches. This is part of a wider pass fixing misleading local names, so readers stop being misled.

The Netsh helper creates a Process inside a using block. It sets UseShellExecute to true, FileName to "netsh", passes the arguments through, asks for no window, uses the "RunAs" verb, then starts the process and waits for it to exit. The variable is called scProcess, probably copied from a helper that runs sc, so anyone reading it could think sc is being launched. I will rename it to netshProcess, which says what it actually launches.

Only the name changes. The StartInfo settings, the elevation verb, the blocking WaitForExit and the disposal through using all stay exactly as they are, so behaviour does not change and no test is needed beyond a clean build. The variable is local, so nothing outside the method refers to it. The same cleanup renames misleading locals elsewhere, such as httpMethod to reqUrlPath and tmpClient to probeClient. Those are separate edits in other files.